Two things in the player settings screen are off. The list of video player apps highlights the wrong rows: a row lights up whenever the saved player name merely contains that app's package name. So a package "a.b" is highlighted when "a.b.player" is saved. Only the app actually chosen should be highlighted. Separately, the expiry timestamp sent with the video hash uses a 12-hour clock without AM/PM, so afternoon times format like morning ones. It should use the real 24-hour time.

Today both highlight checks call `MasterClass.HomePageSetUp.PlayerPackageName.IndexOf(...) >= 0`. That is a substring test. One check compares against `Utils.PlayerPackageName` for this app's own row, and the other compares against `activityInfo.ActivityInfo.PackageName` for each installed app. Any stored name containing the row's package counts as a match, so several rows can be highlighted at once. I'll switch both to plain equality. Tightening to `StartsWith` would still wrongly match a prefix like "a.b". The highlight is meant to mark the one saved choice, so exact match is the honest test.

Equality also behaves differently at the edges. It is ordinal rather than culture-sensitive, as `IndexOf(string)` is. If `PlayerPackageName` is null, `==` simply returns false instead of throwing, though whether null can actually occur there still needs a look. The same substring pattern feeds the flag passed to `DigitalItemsAdapter` in the digital delivery activity. That flag has to change to equality in the same pass, or the two screens will disagree about which player is configured. I'll also grep for other `PlayerPackageName.IndexOf` uses.

For the timestamp, `currentDateTime.ToString("yyyyMMddhhmmss")` uses "hh", so 15:04:05 on 1 March becomes "...0301030405". That is twelve hours off from the intended time 24 hours ahead. Changing the pattern to "HH" gives "...0301150405". The colon-joined hash input stays as it is.

Tests should pin down three things. An exact package name is highlighted, while a name that is only a prefix or substring of the stored one is not. The adapter flag follows the same rule. An afternoon time formats with its 24-hour value.